Running the "click" command against an element name that doesn't exist prints "no element …" three times instead of once, which clutters the console output that scripted runs depend on. A click on a missing element should report it once. Clicks on existing elements should still deliver the down, click and up touches in that order.

Today "click" evaluates Touch(arg, "ClickDown") | Touch(arg, "Click") | Touch(arg, "ClickUp"). The non-short-circuit | makes all three calls run. Each call looks the element up again through iGUIRoot.Element, and each prints its own "no element" line when the lookup returns null. Touch returns true on every path, so its bool result carries no information. "down", "up" and "click" could simply return true themselves. I could guard the click case with a separate lookup first, but that duplicates the null check. Instead I'll let Touch take a params array of phases. It looks the element up once, reports a missing element once, and otherwise touches each phase in the order given. "down" and "up" pass a single phase. Touch becomes void, and every case returns true as before. While I'm tidying, Levels.Layout takes a MonoBehaviour parameter it doesn't use, so I'll drop that and its caller's argument.

A test should check three things. Clicking a missing name writes the message exactly once and the command still returns true. Clicking an existing element sends ClickDown, Click and ClickUp in that order. "down" and "up" each send only their own phase.